Mandatory fields on the current mortgage screen are flagged with a text-style alert, while other fact-find screens use different alert styles. Users see inconsistent markers for required fields. All mandatory controls on this screen should show the same right-hand icon alert that other screens are moving to.

Today SetMandatoryStatus in CurrentMortgage registers each control with mandatoryExtenderCurrentMortgage using MandatoryExtender.AlertStyle.Text. It then sets the clients to all versions, sets the container and sets the mandatory flag. The problem is only the presentation. The other fact-find screens (Financials, MortPrefs, NewMortgage, Employment) are each switching their own style, whether implicitMandatory, AlertStyle_Icon, Image, ErrorProvider or Icon, to IconRight. Leaving this screen on Text would keep the inconsistency the user sees.

Since every mandatory control here goes through this one helper, changing the style argument there is enough. I don't need to touch each call site or the designer settings. The client list, container and mandatory flag stay exactly as they are, so which controls are required doesn't change. Any AddExternalAlert or RemoveExternalAlert calls in this file probably need a look too, so add and remove still use matching styles. A test should check that a control registered through this helper reports the IconRight alert style and is still mandatory for the ALL client set.